The photos updater test for a small download (100 KB or less) only waits 8 seconds for the updater to react. On a slow or loaded machine that is too short, so the test can fail or check the form before the updater has finished. The test should wait long enough on slow machines, yet still finish promptly once the outcome is clear.

Run_Updater shows Form1 and pumps messages until the form is disposed or the given number of seconds runs out. For a successful update the form closes by itself, so the loop ends early. In the small-download test, though, the form is expected to stay open. That means the loop always runs for the full time, and 8 seconds is both a fixed cost and a race on slow machines. Raising the limit alone would make this test sit for the whole minute.

So I also want the loop to stop once the updater shows the install has failed, which happens when Install_Icon.Image becomes Download_Icon.ErrorImage. I compare by reference, since that is probably how the form assigns the image. With that early exit in place I can raise the wait to 60 seconds, in line with the longer waits elsewhere in the test suite. The test should still check that the form is not disposed and that PILL_PHOTOS.DB3 was never written.